The pull-to-refresh test on the customer selection list, reached from a work order's "change customer" action, is unreliable. It deletes a customer locally right after the list shows two items and then expects a pull to bring it back. The list's own initial download may still be running at that point, so the test can pass or fail by timing alone, and it never checks what a pull actually does to local data. The test should wait until the list's initial customer download has finished. It should then show that a pull restores the office's version of a customer the user changed on the phone.

Right now the test opens work order 1001 and waits until it can edit and navigate. It taps the change-customer command and waits for the `SelectionListViewModel` to show two items. It then deletes the Riverside customer from `ICustomerRepository`, sets `IsRefreshing` on the visible `SfPullToRefresh`'s `RefreshView`, and polls the `CreateEditListView` data source for a Riverside item. Two items on screen does not mean the list's own sync has ended. That sync can finish after the delete and put Riverside back without any help from the pull. The check also only looks at what the view renders, not at what the repository holds.

I want a signal that the list's download has finished. `CustomerSyncSuccessfulEvent` is published on the `IEventAggregator`. I subscribe to it before tapping, with `ThreadOption.PublisherThread` and a strong reference so the lambda isn't collected, and I count publishes with `Interlocked.Increment`. Subscribing before the tap matters, because the event could fire before the page is even resolved. I wait for the count to be above zero. I then rename "Riverside Medical Clinic" to "Riverside (old name)" and save it with `Update` instead of deleting it. This matches the real scenario better: a local change that the office data should overwrite. It also keeps the same `CustomerCode` so I can read the record back.

The assertion becomes a repository check. After the pull, `Read(riverside.CustomerCode)` should return the original name again. I give it a 30 timeout, longer than the default, because it needs a full round trip to the server. The viewmodel cast and the `SfListView` lookup are no longer needed. The `Prism.Events` and `IxroTra.Commons.PubSubEvents` usings have to be added.